Tests that need the local server started on a customized town keep repeating the same boilerplate. Each one writes town.json, stops the server, starts a new one and rewrites ServerList.json by hand. That copy is error-prone. The replacement server is disposed separately, and the fixture's own Server property keeps pointing at the stopped instance. These tests should get a customized server through the test fixture instead.

Right now this barracks test builds a town JSON with the barracks removed and writes it into game.Dir. It then calls game.Server.Stop() and constructs its own GameServer on that data file and the state file. It starts that server and writes a ServerList.json with the new port. The train test does the same with string replacements, and PlayerTests has its own Restart helper with yet another copy of the server-list line. TestGame.Server stays the dead instance, so anything asserting through game.Server afterwards would hit the wrong server.

I'm moving the data-file choice into TestGame. It will hold a data-file field, and server startup becomes one routine used by the constructor and by a method that takes the town JSON text. That method writes the file, disposes the old server, restarts, points Server at the new one and returns it. The server is then owned by the fixture, so the test should no longer wrap it in using. A test should check that the started town really lacks barracks, meaning player.Barracks is empty.